Each ticket grid control subscribes to the shared filter's change notifications in its constructor and never unsubscribes. Grids that have been closed or unloaded therefore keep reacting to filter edits and are never released. Also, after the CurrentFilter object is swapped, the panel keeps editing the old filter. Only loaded grids should follow filter changes, and a grid that is loaded again should show the current filter state.

At present the constructor binds the filter panel's DataContext to CurrentFilter and attaches CurrentFilterChanged to m_CurrentFilter.PropertyChanged, with no matching detach anywhere. The filter object outlives every control, so that handler keeps each instance reachable, and unloaded instances still re-filter on every edit. The CurrentFilter setter replaces m_CurrentFilter but moves neither the subscription nor Filter.DataContext. Edits to the new object then go unnoticed, while the old object still fires into this control.

My plan is to tie the subscription to the Loaded and Unloaded events and not to the constructor. A finalizer or IDisposable would not help, because nothing disposes WPF controls and the live subscription itself stops collection. On Loaded I detach and then reattach, so repeated Loaded events never double-subscribe. I also reset Filter.DataContext and call CurrentFilterChanged once with a null property name, so a re-loaded grid catches up on edits it missed. On Unloaded I detach. The setter detaches from the old filter, reattaches to the new one only when IsLoaded is true, and always rebinds the panel. A test should check that an unloaded control ignores filter edits and that re-loading applies the current filter. It should also check that after a filter swap the control follows the new object and ignores the old one.